The alerts view puts the signed-in user's identity name into the requests it builds for a schedule, alongside the user's groups. We want these requests to identify the requester by group membership only, so that a resolved alert no longer shows which individual resolved it.

The alerts view builds a request object in two places. Each one sets ScheduleId and RelationId 0, sets PermissionsGranted to None, fills RequestorGroups from SPISession.GroupsForUser joined with commas, and also sets RequestorUserId from SPISession.IdentityName. The individual name is what we want to stop carrying. I will drop the RequestorUserId assignment in both initializers and leave the group list and the other fields as they are. Leaving the property unset is simpler than blanking it in each spot. Anything that reads RequestorUserId then gets the type's default, and I still need to check those readers for null handling.

The resolved-alert checkbox tooltip probably takes its "Resolved by:" suffix from this value. The existing test expects "Resolved by: alice" after a refresh that includes resolved alerts. It should instead expect the title to end right after "no action is needed by the system. " and still match two checked rows. Both construction paths must lose the field, or the name will still appear for one kind of action.